The three enums declared in the Pb namespace's Enums region, SongType, LikeSongOperation and UploadSongMsgType, should no longer be declared in this file. The code is meant to match the current schema output, and other message files are being brought in line at the same time. Keeping stale enum declarations here risks duplicate or conflicting types and comments that no longer describe the code. The project must still build and round-trip messages correctly afterwards.

Right now the Enums region declares three public enums. SongType has Normal and Fenverel. LikeSongOperation runs from None through Share. UploadSongMsgType has None, Delete and Audit. Each member carries a pbr::OriginalName attribute, and the summaries explain open enums, zero as the unset default, and that the numbers are the wire encoding. I am deleting all three and leaving the #region Enums / #endregion pair empty. That keeps the file's layout the same as the other files in this namespace. The related work in other files shows that the enum types used in field defaults are being regenerated. SMSCodeTpl's zero member is now Zero, AuthType's default is now None, ClanAttribute's is now CaRoom, and AuthStatus's is now AosNone. So I am bringing this file in line too rather than hand-editing these enums to match.

The risk is in references. Any message field in this file or elsewhere typed as Pb.SongType, Pb.LikeSongOperation or Pb.UploadSongMsgType stops compiling unless the type is declared somewhere else. That probably includes the LikeSongReq operation field and an upload message's MsgType. I still need to check where these now live, and whether the generated reflection descriptor for this file still lists them in its CLR type info, because a mismatch there would fail at descriptor load rather than at compile time. A test should confirm the project compiles, that messages using these fields still serialize and parse with the same numeric values, and that the file descriptor initializes without error.